The installer's Exit does not always end the bootstrapper when the window calls it during start-up. If a start-up guard asks to quit before the dispatcher loop is running, the request is lost, and Run may never return with FinalResult. Exit should be honoured whenever it is called.

Right now Exit calls InvokeShutdown on Bootstrapper.Dispatcher whenever that dispatcher is not null. InvokeShutdown acts at once. When the window's start-up guards call Exit before the dispatcher loop has begun, there is probably no running frame for that shutdown to end, so the request has no lasting effect. The loop then starts and keeps running, and Run never gets to quit with FinalResult.

I'll switch to BeginInvokeShutdown at DispatcherPriority.Normal. That queues the shutdown, so a call made before the loop starts is processed once the loop picks it up. Called from inside a running loop, it still ends it after work already queued at higher priority. The null check on the dispatcher stays, and I'll update the summary to say the end is queued. A test should call Exit before the loop runs and check that Run still returns with FinalResult. It should also check that calling Exit while the loop is running still ends it.